Every generated Ebx type that overrides GetHashCode repeats the FNV offset basis and prime as bare literals. Some files write the basis as -2128831035 and others as (int)2166136261, so a reader has to work out that these are the same number. Scattering magic numbers across hundreds of classes makes the code hard to read and easy to get subtly wrong. The hashing constants should be defined once and referred to by name everywhere. Existing hash values must stay exactly the same, because dictionaries and caches may depend on them.

Today each GetHashCode in these Ebx classes starts from -2128831035, or in a few files from (int)2166136261, which is the same bit pattern. It then repeatedly multiplies by 16777619 and XORs in each field's hash. In this file, the three structs I'm touching wrap the whole body in unchecked. The other classes vary: some wrap only the first multiplication in unchecked, and some fold everything into one long nested expression. The algorithm is the same everywhere. Only the spelling of the constants differs, and that difference is the real problem.

My plan is to introduce one shared holder with an int Init and an int Prime, and substitute it mechanically in every class. I won't rewrite each method around a helper such as a Combine function. That would be a larger edit across many generated files. It could also alter behavior where code relies on the non-unchecked multiplications, and it would invite reordering fields. A straight substitution keeps every expression's shape, field order and checked or unchecked context exactly as it is, which is what keeps the hash values stable.

Both constants need to be int consts, not uint or static readonly fields. With int consts, expressions like unchecked(Init * Prime) stay compile-time constants folded the same way, and hash * Prime keeps int arithmetic with identical wraparound. A uint Init would change the types in the expression, or force casts back in, and the (int)2166136261 spellings would no longer line up with the rest. The explanatory comment in this file about the offset basis still reads sensibly after the change, so I'll leave it.

Since this is a sweep, I still need to check the remaining Ebx files for any leftover 16777619 or basis literals, in both spellings, so nothing is missed. A test should pin down that GetHashCode returns the same value as before for a few representative types with fixed field values. Good candidates are a single-field type like the Nav or AssetRef wrappers, a multi-field struct from this file, and one of the long nested-expression classes. It should also check that Init equals both -2128831035 and unchecked((int)2166136261).